Healing effects that pick wounded allies can currently choose a dead ally, one at 0 Hp, because it counts as below full health. The single-target heal then wastes itself on a corpse. Healing should only go to living, wounded allies.

Right now the loop over Summoner.GetChaList(false) treats any character with Hp < MaxHp as a heal candidate and keeps the one with the lowest absolute Hp, keeping the earlier one on a tie. A dead character at 0 Hp always passes that check and always has the lowest Hp, so it wins whenever one is in the list. Whether GetChaList(false) returns dead characters at all still needs a look, but the false argument suggests it may include them. I'll add a Hp > 0 guard in the condition itself rather than filtering the list first, because that keeps the loop's shape and its tie-breaking. I'll also update the comment. The case where nobody qualifies is unchanged: no heal happens, but the notification is already sent.

The other effect that heals every own-side character below full Hp through a GetChaList predicate has the same flaw, so its predicate gets the same Hp > 0 guard. Tests should check that a 0-Hp ally is never chosen over a living wounded one, that a 0-Hp ally alone means no heal, that the earlier character still wins a tie, and that the group heal skips dead allies.